The agent's main tray form has no logging source of its own, no connections to the local fhira and file-upload databases under the data folder, and no window border style values. The tray form needs these so it can log, read those stores and strip window borders.

Today the form only holds the _logView reference and the Agent Config members (WebClient, savedFilePath). I am adding a LogUtil instance with a fixed logger name ("Agent SystemTray"), a connection string to fhira.db under the startup path's data folder, and a FileUpListUtil bound to fileup_elmetro.db with Version = 3. The LogUtil comes from FormatterServices.GetSafeUninitializedObject, so its constructor never runs. Why it is built that way is unclear. I still need to check that the LogUtil methods this form calls don't depend on state the constructor would set.

One path uses Application.StartupPath and the other uses Common.GetCurrentPath(). These probably resolve to the same folder, but that needs a look. I am keeping the two-value WindowStyle enum (WS_BORDER, WS_DLGFRAME) for clearing the caption and border bits. That probably also needs Win32 style get/set calls elsewhere. A test should check that the form constructs and that both connection strings point at the data folder.